Snapshot file names use the wrong hour once playback passes the half-hour mark. At 1h40m the name shows 2 hours, so it disagrees with the minutes field and with the real position. Hours should be the whole hours elapsed, so that names match the actual timestamp.

The file name for a snapshot is built from this.Player.Progress. The hour field comes from TotalHours rather than Hours, so positions past a day are kept, and it goes through a checked int cast. But it passes through Math.Round first. Any position with more than 30 minutes past the hour therefore rounds up: 1h40m gives 2 in the hour field while progress.Minutes still gives 40. The name then points to a time an hour later than the real one. The fix is to take the whole part of TotalHours with Math.Floor. Progress is probably never negative during playback, so Floor and truncation agree here.

I keep TotalHours instead of switching to Hours, because Hours wraps at a day. I keep the checked cast so that an out-of-range value still throws OverflowException. The comment needs updating to say truncation. A test should check that 1h40m gives 1, that 0h59m59s gives 0, and that 25h gives 25.